The migration that converts DateCompleted on maidchecklistforprescribedmedication from text to DATETIME discards the original text. Any value that does not match the handled formats is lost permanently. The original values should be kept so unparsed dates can be recovered or reviewed after the migration.

Right now the migration parses DateCompleted_standard into DateCompleted_temp using STR_TO_DATE with '%Y-%m-%d', only for rows where that staged value is not null. It then drops the text DateCompleted column and adds a new DATETIME NOT NULL one. After the drop, DateCompleted_temp is the only copy of the completion dates. Rows whose text was in a shape the earlier steps did not normalize have no staged date. The comment says the later update leaves those rows untouched, so their original text is simply gone.

Instead of dropping the column, I'll rename it to DateCompleted_original with CHANGE COLUMN, typed LONGTEXT NULL. That keeps every original value next to the new column. Adding the new DateCompleted afterwards still works because the name is free again. I still need to check whether the later copy-back, cleanup of the temp columns, and Down() expect the old column to be gone, and whether Down() should drop or restore DateCompleted_original. A test should confirm that an unparseable value survives in DateCompleted_original after Up.